When the player exits through the sewer, a new high score is never saved, though every other exit saves it. A player who beats their best and leaves by the sewer loses that record. The sewer exit should save the high score like the others.

Right now MakeSewerIE creates the fader, resets the joystick input through InputEventHandler.SetData, and waits before moving on. It never compares m_iScore against the stored "HighScore" preference. The doc comment above it says the sewer entry deliberately skips the high-score update, unlike the other entries. That gap is the bug, and the comment is what keeps it looking intentional, so the comment has to go along with the fix. The simplest fix is to use the same check the other exits probably use: if m_iScore is greater than PlayerPrefs.GetInt("HighScore"), write it back with SetInt.

I do the check at the very start of the coroutine, before the fade and the wait, so the score is recorded even if the scene changes partway through. The comparison is strict, so a tie writes nothing, which is harmless. When no "HighScore" key exists yet, GetInt returns 0, so any positive score gets saved. A test should pin down three cases: leaving by the sewer with a higher score updates the stored value, a lower score does not, and an equal score does not.